The finished-work list is not there to open: the address the to-do menus use for a user's done items (haveDone.aspx, with a template's tid and repref or with none) should list that user's finished work items. Each item should open its record read-only. After the user sets a date range in the work-item condition dialog, the list should show only items finished in that range. The in-progress link in the to-do list (../Appfunc/Doing.aspx) should also land on a page that lists work under way. Users reach both only through these links.

DoWiCond already stores the chosen condition and sends the user to haveDone.aspx?ifHasCond=1, but that page needs to exist and honour it. I fetch the rows from ESWorkItems.GetList when no tid is given, and from the template's table GetData otherwise. I then narrow them in the page by their _comDate column against the "from,to" pair that getComFilter returns. Filtering there keeps both sources on one path and avoids touching the query layer. When the condition flag is absent the range is "all". An end that is not a date does not narrow, so an open start or end still works. Both bounds are inclusive. I still need to check that _comDate carries no time of day, because a finish later on the end date could otherwise drop out. Each row gets a _url to main.aspx with aepUrl back to haveDone.aspx and isReadOnly=1. The key columns stay hidden in the grid.

The tests should pin that zhangsan's unfiltered list for tid=1 holds both WI0005, with its full read-only link, and WI0010. Submitting DoWiCond with 2026-12-14 as start and end should redirect with ifHasCond=1 and then show WI0010 but not WI0005. For the to-do list, admin's todolist.aspx should point to ../Appfunc/Doing.aspx. That page should list WI0009 through its procstatetree link whether the name is written Doing or doing.